The two download-plan radio buttons, "Standard Preset" and "Bellringer Preset", are laid out wider than the rest of the form allows and crowd or overlap the neighbouring controls. Their width should be trimmed so the layout is tidy and nothing collides.

Right now rbtnDLPlanJC sits at (12, 22) and rbtnDLPlanBR at (12, 50). Both are 140 by 20, so their right edge falls at x = 152 inside their container. Something next to them, probably a sibling control or the edge of the group box, begins before that point. The radio button bounds then cover it, which can clip the neighbour or steal clicks meant for it. I am only adjusting the designer sizes, bringing both buttons to 132 wide and leaving the height at 20. Their location, TabIndex and text do not change. I prefer this to moving the neighbouring controls because this is the narrowest layout change.

I still need to confirm that 132 pixels is wide enough for "Bellringer Preset" plus the radio glyph at the form's font and at higher DPI scaling, or the text will be cut off. I also need to check what sits to the right, around x = 144 to 152, so the narrower bounds really clear it. A check should open the form at the usual scaling and confirm two things: both labels show in full, and there is no overlap.